Removing walls or applying preset wall sprites in the block-grid room can crash. Removing a wall for a sector that never got a wall, such as a border skipped at build time, throws. A block with no sprite for a preset wall sector also fails when painted. Both cases should be quietly skipped.

Right now RemoveWalls looks up each sector with walls.First, and its own summary admits that every sector passed in must already have a wall in the list. That assumption doesn't hold once some borders are skipped at build time. Those sectors can still end up in wallsToRemove, and First then throws. I'll switch to FirstOrDefault and continue past a null result, so missing walls are simply ignored. The existing removal and animation path stays the same for walls that do exist. I'll also rewrite the summary to describe the new contract.

The preset loop has a similar gap. GetWallSprite can probably return null for a sector the block has no art for. Wrapping that null in Identifiable and painting it would likely fail later on. So I'll skip Paint when the sprite is null, rather than pushing a null check down into Paint or Identifiable, which other callers may rely on. Tests should cover three things: removing a sector with no wall does nothing and doesn't throw, removing real walls still works, and a null preset sprite paints nothing.